The loader methods in the QUAVALIO namespace hold their result arrays in local variables whose names are unclear, such as `mixta` in `LoadTramoConsumoDerrama`. Readers can't tell from the name what the array holds. Rename these locals so each one says what it contains, without changing behaviour.

`LoadTramoConsumoDerrama` starts with an empty `TramoConsumoDerrama` array in a local called `mixta`. It fetches rows into `res`. If there are any rows, it allocates `mixta` at `res.Length`, casts each element into it and returns it. Otherwise it takes the else branch. The name `mixta` suggests a mix of things, which misleads, because the array only ever holds `TramoConsumoDerrama` items. The sibling loaders have the same problem (`livbcv` in `LoadUsoUrbano`, `armad` in `LoadBancos`). I'm renaming these to plain descriptive plurals (`tramos`, `usosUrbanos`, `bancos`) so they all follow one pattern.

This is a pure local rename. The signatures, the empty-array start value, the loop bounds, the casts and the return paths stay as they are. I'm keeping the stray double semicolon on the declaration so the change stays a rename only. I need to check every use inside each method, including the declaration and the return, so no old name is left behind. No new tests are needed, but the existing loader tests should still pass: an empty result gives a zero-length array and a populated result gives correctly cast elements.